The customer data code is hard to read because its local variable names do not match what they hold. Every search method (Search, SearchP, SearchKikan, SearchKikanP and the Search overloads) builds its collection of Customer objects in a variable called patientList, though this code deals in customers, not patients. The helper that works out the next free id keeps its result in a variable called tid, which says nothing. Please give these variables names that describe their contents, so the code is easier to follow and maintain. Behaviour must not change at all.

Maxidp1 opens an SQLite connection, reads the max(id) column, and returns that value plus one as a string. If parsing fails, or the query throws, it falls back to "1". It holds that result in a local called tid. The name is unclear: it may mean some kind of id, but it does not say that the value is the next id to hand out. The seven search methods all have the same shape. Each creates an ObservableCollection<Customer> named patientList, opens a connection, reads rows, TryParses nid, adds a new Customer built from the reader columns, closes the connection and returns the collection.

The name patientList is simply wrong. The element type is Customer, and the methods live among customer code, so "patient" misleads anyone reading them. These are purely naming problems and nothing in the logic is at fault. The same kind of cleanup is going on next to this file: the Gijutu search now uses gijutuList instead of an, and unclear locals such as aaa, St, Array and tank become ymd, now, tArray and db. I want the names here to follow that pattern, so I use customerList for the collections and nextId for the value returned by Maxidp1.

The code invites a bigger refactor. The reader-to-Customer mapping is copied almost verbatim across all seven methods, and pulling it into one helper would remove a lot of repetition. I am holding back on purpose. That would change structure and call paths, while the aim here is readability with zero behaviour change. A rename can be checked by eye and by the compiler. A shared mapper should be a separate, reviewable step. For the same reason I leave the unused ex variables in the catch blocks and the double try/catch in Maxidp1 as they are.

The main risk with a rename is doing it incompletely or clashing with another name. Each of these variables is a method-local. Within each method, every use has to move: the declaration, the Add inside the read loop and the final return. Any leftover patientList will fail to compile, so a partial rename cannot slip through silently. I still need to check that the class has no field or property already called customerList or nextId. A local with the same name would shadow it, which compiles but makes the code more confusing rather than less. Public signatures, return types and the SQL stay the same, so callers need nothing changed.

The other renamed locals in the neighbouring files (ymd, now, tArray, db, gijutuList) follow the same reasoning. They sit in scopes that sometimes hold several similar blocks, for example two separate try blocks that each declare ymd and dt1. Those declarations live in separate blocks, so reusing the name is fine, just as reusing aaa was before.

Tests should pin down that behaviour is unchanged. For Maxidp1, an empty or missing table should still yield "1", and a table whose highest id is n should yield n+1 as a string. For each search method, a fixed database should still produce the same Customer rows, in the same order and with the same field values as before. A successful build is the main guard against a missed occurrence. These tests guard against anything accidentally touched during the edit.